On the revive panel, pressing confirm with no revives left still resumes the game. The run continues without spending a revive or starting the invincibility window, so the player gets a free extra life. With no revives left, confirm should do nothing, and only cancel should leave the panel.

Right now the confirm handler on RevivePanel does nothing while CommitPanel is active. Otherwise it decrements GameDate.CanReviveCount and sets GameDate.CanTrigger to false, but only when CanReviveCount > 0. After that it opens GamePanel unconditionally. With zero revives the player still goes back to the game, and CanTrigger keeps whatever value EndPanel or the start left it with. Play then waits for a tap, with no invincibility and no revive spent. The comment even describes this as intended, which is wrong.

The simplest fix is to move the Open(GamePanel) call inside the CanReviveCount > 0 branch, so confirm is a no-op once revives run out. I could have routed confirm to EndPanel instead, but cancel already does that through EndPanel's end-of-game steps, so confirm can just stay inert. The comment needs rewriting to match. A test should use up the revive, hit again, wait out the CommitPanel transition, click RevivePanelConfirmBtn, and check that the shown panel is still RevivePanel.